Baking QuickSet output geometry from the panel into Rhino no longer matches the shape of the output records the engine now returns. The bake code still reads an output's id and display material under their old names, so the panel does not build. The whole-bake and the single-output bake need to work again against the current output records, grouping and materials included.

Right now the bake path takes `_engine.GetOutputGeometry()`. When `outputFilterId` is not empty, it filters that list by `output.outputId`. It then groups by `(output.outputId, output.name)` and reads `output.displayMaterial` for each object. The output records now expose `instanceId` and `material` instead, so those three member accesses no longer resolve. The other bake routine in the panel is being moved to `instanceId` and lowercase `name` too. I could rename things on the record side to keep the old names, but the rest of the panel is already adopting the new ones, so I will follow them here.

In the grouping tuple I will name the element `outputId: output.instanceId`. That keeps `subGroup.Key.outputId` and the code below it unchanged, including the `Guid outputId` local that is probably written into the `BakeOutputIdKey` user text. The `materialIndexes` dictionary still keys on `DisplayMaterial`, so `material` needs to be that type, and I should confirm it. A test should bake with a filter id and check that only matching instances come out. It should also check that outputs sharing an instance id and name land on one sublayer with their material applied.